The skiing game state classes call their own inherited State methods through redundant casts such as ((State)this).a(...), ((State)this).F() and ((State)loadingState).i(). These casts make the race start menu and related states harder to read and maintain. The wanted outcome is plain calls with identical behaviour: the same layouts load, the same handlers are wired and the same menu animations run.

The race start menu currently loads its layout through ((State)this).a((UiLayout)GuiReader.A((State)this, "StateGameRaceStartMenu")). It then calls ((State)this).F().a(). Each sub-menu handler also passes (State)this to MenuAnimator.ShowThen. Since this class evidently derives from State, every upcast of this is a no-op. The (UiLayout) cast on the GuiReader.A result is probably also unnecessary, because the disqualified state already passes that result straight to a(...) without a cast. So I drop the casts and call a, F and GuiReader.A directly. The sibling states get the same cleanup: the disqualified screen, and the game state's b("Sounds") and its i() checks on LoadingState instances.

The one real risk is overload resolution. If a derived class declares its own a, F, i or b, or a ShowThen overload that takes a more specific type, removing the cast could bind the call to a different member. The existing `new void GetCheckpoint` shows that members are hidden in this hierarchy. I still need to check each touched class for hiding members with these names before trusting that the unqualified call resolves to State's method. Behaviour should not change at all. A test can confirm the start menu still loads its layout, wires ButtonStart, ButtonBack and the sub-menu buttons, and that settings, avatar and no-avatar clicks still animate before opening the sub-menu.